The SIL activation sequences for dTRANS_T07 jump between steps using bare numeric indices such as 7, 9 and 11. If the steps are ever renumbered, these jumps quietly resume at the wrong step. Jump targets should name the step they mean, so renumbering cannot break them.

Today each counter-driven switch in these sequence methods ends with a default branch that calls JumpTo with a hard-coded index. In this file the indices are 7, 9 and 11. Elsewhere the jumps are written as 0x1D, 0x11, or cast literals like (ushort)13. One comment even warns that a fixed index must be updated by hand if steps are renumbered. The literal says nothing about which step it targets. Readers have to count steps to learn that 7 is SILSelectCalVanDusen1, 9 is SILSelectPolyNiCu1 and 11 is SILSelectSensorType2. A change in step order would leave every such jump pointing wrong with no error.

I'll replace each literal with the matching named ID from Dependencies, such as ID_FLOW_SILSelectSensorType2. The control flow stays exactly the same: same default branches, same counter ranges. I'm choosing this over fixing the comments or adding casts, because comments go stale and casts still hide the target. The same swap is needed across every sibling sequence file, including the JumpToNext_from_ helpers. The Dependencies IDs still need a check that each one carries the value the old literal had. A test should assert that each ID equals the index of its named step, so that a jump after a full counter run lands on the same step as before.